The flea-market listing formatter no longer matches the renamed SMART result field and battery confidence levels, so it probably fails to build. It should use the current names and keep the same behaviour: block SSD warnings, and skip the battery line when no battery data exists.

The block-reason check reads the `health` member of the `SmartStateMapper.Map(info)` result and compares it with `SmartCriticalAssessment.AvailableWithWarning`. The battery path returns default when `Confidence` is `BatteryConfidenceLevel.None`. Both names are out of date. The battery collection service will set `BatteryConfidenceLevel.Unavailable` when no battery sample exists. It will use Low, Medium and High for real readings. Other places will move to new names as well, such as `PcType.None` and `IdentityConfidence` Low/Medium/High. So this file only has to follow the current names. I don't want to change any logic here.

I'll switch to the `Critical` member and to `Unavailable`. I'll keep the `Low`-or-`DriverAnomalySuspected` branch as it is. A test should check three things. First, a SMART warning still blocks the listing image with the same Japanese reason. Second, a machine with no battery, where `Confidence` is `Unavailable`, gives no battery output. Third, a reading flagged as an anomaly still takes the low-confidence path.